In the FX diagram services, the CC-Link IE lower-layer connection point is tied to the shared ECC_IE_CONTROL network type. It needs its own CC-Link IE network type so that connection mapping and line colour no longer depend on that shared value.

Right now this service converts ConnectPointType.LowerLayerWS to NetworkType.ECC_IE_CONTROL. The reverse switch turns ECC_IE_CONTROL back into LowerLayerWS, and the colour lookup gives ECC_IE_CONTROL the ColorIndex.CC_IE colour. ECC_IE_CONTROL is a shared value that other diagram services also switch on. The colour index here is already named CC_IE, so a NetworkType.CC_IE entry that this service owns fits that naming and keeps it apart from the control-network meaning. The enum gains that entry next to CCLINK_IE and CCLinkIE, which other services adopt for the same reason.

All three switches in this file must move together. If only one moved, the LowerLayerWS round trip would break, or the colour would fall to whatever the default leaves. Any other ECC_IE_CONTROL use in this file still needs a look. A test should check three things: LowerLayerWS maps to CC_IE and back, CC_IE gets ColorIndex.CC_IE, and ECC_IE_CONTROL no longer resolves to LowerLayerWS here.